When a won PvE battle pushes the mansion over its experience cap, nothing in the test harness exercises or shows the level-up popup. The boot scene's error/message holder has no mansion popup to instantiate, and the existing upgrade-screen test asks for the next-level data by hand instead of letting the view request it. We want a test that wins a battle, sees the mansion reach level 2 with experience reset, and checks the popup's last-level and reached-level figures.

Today the upgrade test sets `ShowCurLvData = false` on the `UIMansionUpdate` view and then calls `CharacterMsg.Instance().SubmitGetMansionUpdateData()` itself before waiting for the label to read "2". That hides whether the view can fetch its own data. I'd rather have `Start` submit the request when it shows the next level and has no `UpdateLvData` yet. The test then only resets the view with `UIMansionUpdate.Reset()`, which I still need to check covers what it must, and waits. The popup's "Last" half shows current data, so it must not fire the request; the condition keys on `!ShowCurLvData`.

For the level-up, the scene builder has to give `UIShowMsgError` a `MsgMansion` prefab holding two `UIMansionUpdate` children, "Last" and "Reached", each with `LbLv`, `LbHeroCount` and `LbMMCount` labels. The new test enters with exp just short of `expMax` by the level (1,1) reward, makes sure the battle `Room` exists, submits `SubmitPVEOver` as a win, and waits for `Mansion.Main.lv == 2`. It pins both the client and server mansion at level 2 with exp 0 and expMax 2000. After a frame it reads both popup halves under `UIShowMsgError.Instance`: 1/5/2 for the last level and 2/6/3 for the reached one. Those figures depend on the level table, so they need checking against it.